The numeric range editor for display components is out of step with the project's shared type vocabulary. It still compares the tag's type code against an older set of tag-type names and asks the spin editors for value-type names that the rest of the code no longer uses. Other compiler and component code has already settled on one set of data-type names (Bit, Byte, Char, Word, Int, DWord, Long, Float). This editor should use those same names, and it should keep giving each display format and tag type exactly the minimum and maximum limits it gives today.

Today the editor sets the value type of MinValueCB and MaxValueCB in two places. The designer initialisation sets it to SpinEditValueType.Integer. The display-type switch picks Integer for unsigned decimal, signed decimal and BCD, Octal for octal, and Hexdecimal for hexadecimal. A second switch then sets MinValue and MaxValue by comparing the integer `type` against TagDataType members: Byte, SByte, Word, Int16, DWord and Int32. The rest of the code base is moving to the DataTypes names. The compiler clamping code and the spin-range helper already switch on DataTypes.Byte, Char, Word, Int, DWord and Long, and the button code checks DataTypes.Bit. This editor is the remaining place that still uses the old vocabulary, on both the type side and the spin-edit side.

To map the members I use the spin-range helper that now switches on DataTypes, because it states the meaning of each name. There, Char takes the SByte range, Int takes the Int16 range, DWord takes the UInt32 range and Long takes the Int32 range. So SByte becomes Char, Int16 becomes Int and Int32 becomes Long, while Byte, Word and DWord keep their names. The naming is easy to get wrong: "Char" here is the signed 8-bit type and "Int" is 16 bits. A careless rename could easily swap Char and Byte. For the spin editor, the decimal-style formats get SpinEditValueType.Decimal and hex gets the correctly spelled Hexadecimal. Octal stays as it is.

I am not keeping TagDataType in place as an alias, and I am not casting between the two enums. The comparisons are done on `(int)` values. If the numeric codes of the two enums ever differ, a comparison would fail without any error, and the editor would quietly fall through to whatever it does when nothing matches. Comparing directly against the DataTypes members, which the other files already use for the same integer codes, removes that risk. It also leaves one vocabulary to maintain.

The limits themselves must not move. Decimal formats keep the full signed or unsigned range for each width. Octal and hex keep the unsigned range of the same width for both signed and unsigned types. BCD keeps 99 for one byte and 9999 for two. The Long lower bound stays written as -0x7FFFFFFF-1, because the literal 0x80000000 is unsigned. DWord's maximum stays 0xFFFFFFFF. I am only changing which names the conditions test, not the order of the branches or the values they set. I will still check that Bit and Float codes reach the same fallback they reach now.

Both designer initialisers need the new value-type name too. Otherwise the controls start out with a setting that disagrees with what the switch assigns. Both controls still route parse errors to MaxValueCB_ParseEditorValueError. I leave that wiring alone. Any other users of the old TagDataType or SpinEditValueType names probably need the same treatment, and that still needs a look across the project.

A test should drive the editor through every pair of display format and data type. For each pair it should assert the exact MinValue and MaxValue: Char under signed decimal gives -128 to 127, under hex gives 0 to 255, and under BCD gives 0 to 99. Long under decimal gives the full Int32 range, and DWord gives 0 to 0xFFFFFFFF. The test should also assert the ValueType chosen for each format, so that a mis-mapped member or a misspelled value type fails loudly.